The case-data code has several faults that together make the agent unreliable over a long session. Memory grows steadily because every serialize or deserialize of case data leaves something behind that is never released. Field values that contain quotes, backslashes or line breaks come back truncated or wrong when a case file is read. Setting a null variable value crashes. The reported UTC offset is sometimes a fraction of a second off a whole value. Date variables store the wrong instant, or a year-0001 date when the input does not parse. All of these should behave correctly.

Every place that turns CTCaseData to or from XML builds a new XmlSerializer with an empty XmlAttributeOverrides: ReadCaseData, the byte-array reader and the instance serializer. The overrides constructor is not cached by the framework, so each call generates and loads a new serialization assembly, and those are never unloaded. That is the memory growth. The fix is one static readonly serializer, built once with the same empty overrides, shared by all three paths. I could drop the overrides argument so the framework's own cache applies, but keeping the existing constructor form and holding one instance keeps behaviour identical with less to reason about. The instance path used this.GetType(), and the shared serializer is typed to CTCaseData. That only matters if something derives from CTCaseData, which I should check before relying on it.

In ReadCaseData, each line of the field section holds a name and a quoted value. pos2 is currently the next quote after pos1, so any quote inside the value cuts it short, and escapes written by the saver are never reversed. I'll take the last quote on the line as the closing one, then reverse the escapes: backslash followed by a character becomes that character, except \n and \r, which become a newline and a carriage return. This only round-trips if SaveCaseData really writes \\, \", \n and \r that way, so I need to confirm the writing side matches. An unknown sequence such as \t decodes to a plain "t", which is fine as long as the writer never produces one. A raw newline cannot occur inside a value because the reader works line by line, so the regex dot not matching newlines does not matter.

The variable setter calls value.ToString() unconditionally, so a null value throws. Storing null when the value is null is the simplest answer. Type is still updated and the method still returns on the matching SubVariableID, so the rest of that branch is untouched.

The UTC offsets for the agent and the case are computed as DateTime.Now minus DateTime.UtcNow. Those are two clock reads at slightly different instants, so the difference can land a few ticks off the true offset and TotalSeconds prints a non-round number. DateTimeOffset.Now.Offset gives the zone offset directly from a single reading. The other branch, where the offset comes from elsewhere, stays as it is.

In the value setter for type 3 (dates), TryParse's result is ignored. On failure date is DateTime.MinValue and the value becomes a year-0001 string. On success the local time is formatted with a literal Z, which labels local time as UTC. The value should only be rewritten when parsing succeeds, after conversion with ToUniversalTime, and otherwise be stored as given. Input that already carries a Z is parsed to local time and converted back, which round-trips. Input with no zone is treated as local, which I think is the intended meaning.

Tests should check that a value containing quotes, backslashes, CR and LF survives save then ReadCaseData unchanged, and that repeated serialize and deserialize calls return equal objects from the shared serializer. Setting a null value should not throw and should store null. The offsets should be whole seconds. A date set in a known zone should come out as the right UTC instant, and unparseable text should be stored untouched.